The tree layout builds the adjacency lists for the graph twice: once inside the components search and again for its own walk. The same waste appears in the other layouts that call components. The graph should be scanned only once per layout, and components and orderings must come out exactly as they do now.

Right now `components` takes the whole `CGraphData`, builds its own adjacency from `m_edges` and runs breadth-first from the lowest unseen index. The tree layout then calls `adjacency` again a few lines later with the same input to get `neighbours`. The other layouts already hold a `neighbours` array before they call `components(g)`, so every one of them builds the lists twice. I'm changing `components` to take a `List<int>[]` and size `seen` from `neighbours.Length`. Every caller then passes the array it already has. In the tree layout this means building `neighbours` before the component search instead of after the `noTree` check.

Building the lists early costs nothing extra, because the non-tree case would have built them inside `components` anyway. The array must have exactly `count` entries so that the node ranges line up. A test should check that the component lists stay identical, with the same breadth-first order, and that the `noTree` result still comes back for forests with extra edges.